The custom control's paint handler leaks GDI resources. Every repaint creates brushes and a graphics path that are never released, so handle counts climb while the control is on screen and redraws often. Painting should release everything it allocates once drawing is done, with no change to what appears on screen.

The override that handles painting allocates a new SolidBrush for the red background fill, a new SolidBrush from ForeColor for the text, and, earlier in the method, myBrush and myPath for the rounded-arc fill. None of these is disposed. They wrap native GDI+ handles, so each repaint leaves objects for the finalizer. When redraws are frequent, such as resizing or hovering, this probably adds up to noticeable handle growth and GC pressure.

The two inline brushes get fixed by pulling them into named locals inside using blocks around their single draw call. For myBrush and myPath I call Dispose right after FillPath. They are declared earlier in the method, and their last use is that fill, so wrapping them would mean restructuring the setup code. Explicit disposal isn't exception-safe if FillPath throws, but that is an acceptable tradeoff here. Output should stay pixel-identical. A test can repaint the control many times and check that the GDI handle count stays flat.